A user who has requisition access but no HR workflow access opens the main form. Only the requisition queue tab remains, but the grid and the PO and user menus probably don't come up usable: they stay disabled or hidden. Such users should get a working requisition queue with its menus enabled, the same as everyone else.

Today EnableDisableMenuOptions switches on TabControl1.SelectedIndex. Index 0 means the HR tab and index 1 means the requisition tab. When the user cannot access HR, startup removes TabHRQueue, and TabReqQueue slides into index 0. The requisition-only user then gets the HR branch: Approved POs, Assign PO, Superuser and the others are turned off. There is a second problem under Mono. If the removed page is the selected one, the page that takes its place stays hidden, so the grid may not show. My plan is to compare SelectedTab against TabHRQueue and TabReqQueue rather than use index numbers. Before removing the HR tab, I select TabReqQueue. Renumbering the cases would only move the bug elsewhere.

Other tests that count events, such as ReqRouting's reroute count, probably change. I need to update that expectation to 7. For a new RQONLY test, I want to check that TabReqQueue is the only tab, that grdQueueResults is visible and lists the expected requisitions, and that the PO and user menus are enabled.